On the login page, the "Show password" button does not reveal the password: the field stays masked. The page should let the user toggle between hiding and showing what they typed, so they can check their password before signing in.

The login view model exposes IsPassword as a set-only property. SetProperty stores the new value in isPassword and raises the change, but the property has no getter. So the view's binding of the Entry's IsPassword has nothing to read back, and the mask never changes when the show command flips the flag. The fix is to add a getter that returns isPassword, alongside the existing setter. I'm not reworking the other write-only inputs, Username, Password and KeepMeLoggedIn, since the view only writes them. The file's header comment should now say that IsPassword is read back.

The patient search view model has the same problem with TaxCode. A scanned code is set but never shown in its field, so it gets the same getter. A test should find the Entry whose placeholder is "Password" and check that it starts masked. It should then press "Show password" and check that the mask is gone. After a QR scan, the "Tax code" entry should hold the scanned text.